Several junction and control behaviours go wrong. An AI car or the ambulance can drive on while one of its rays still sees something ahead. A car moves off once any one pedestrian leaves its area, even if another is still crossing. The wrong-lane flag stays set after the bus returns to its lane. The steering wheel's touch area sits too low and its release handling is wrong. Negative health flips the health bar. All of these should behave correctly, and the job tests should fix that behaviour in place with more than one pedestrian at the junction.

Today CheckCollisionWithPeople sets WalkingPeopleAhead on its parent AIVehicle whenever a "WalkingPeople" collider enters. Any single exit clears the flag, and the code's own comment says so. With two pedestrians in the area, the first one to leave releases the car while the second is still in front of it. The fix is a count of pedestrians inside, raised on enter. The flag clears only when an exit brings the count down to zero. To test this I need a second pedestrian built the way the level builds its own. I'll write a small helper that makes a GameObject tagged "WalkingPeople" with a trigger BoxCollider, a Rigidbody, an Animation and a WalkingPeopleAI. The helper copies SignalPost and ParentTrafficSystem from the existing "Pedestrian" so it joins the same junction. In the car test I'll place both walkers ahead and move the first away. The car must stay in CarState.stop. Only after the second walker leaves should it return to CarState.move.

The rays need the same care. The car and ambulance tests today only put the bus square in their lane. I'll add a case where the bus sits ahead of only one ray and a passenger sits ahead of the other. The car is checked with the bus at x −5.5 and the passenger at −2.7. The ambulance is checked with the bus at 5.3 and the passenger at 2.7. Both vehicles must still stop. This probably exposes a loop where each ray overwrites the last one's result, so that a clear second ray cancels a hit on the first. That logic lives in the AI scripts and still needs a look. Afterwards I move the passenger back to where it was, so the later steps are not disturbed.

The wrong-lane test only checks that MoveBus.is_wrongLane turns true. I'll add the way back. Moving the bus to −3.5, where the rays hit nothing, must set the flag false again. If nothing ever resets it, the flag latches forever.

For steering, SteeringControl's small-screen touchrect starts at Screen.height−315. The drawn rect starts at Screen.height−400, so the touch area sits lower than the drawn wheel. I'll move the touchrect to −410 so it lines up with the drawing. The release test reads "phase != Canceled || phase != Ended". That is always true, so it has to use &&. Because of the rect change, the test's first touch at (245, 100) may no longer be a good grip point. I'll start near the top of the wheel instead, at (245, 380), above the centre at (245, 175). Dragging to (145, 175) is a quarter turn the other way, so SteeringControl.x should be −0.25 and both front steerAngles −7.5. After release, the wheel should ease back through −0.2…−0.01 on its way to exactly 0.

BusHealth divides bus_health by 100 for the bar's x scale, so negative health gives a negative, flipped scale. I'll clamp the scale at 0 with Mathf.Max. That keeps 40 giving 0.4 and leaves the bar empty below zero.

In the signal test I'll also add a second pedestrian waiting at the far kerb, at (10.5, 84). The point is that the existing checks on walker.move and TrafficSignal.is_character_moving still hold when the junction has more than one walker. A static shared flag like is_character_moving is exactly the kind of thing a second instance could trip. Whether it does depends on the pedestrian and signal scripts, which I still need to read.